Opening a list filter group form whose FormFilters list is null crashes the binding constructor with a null reference during the sort, before anything can be shown. A group with no form filters should load normally and show an empty set of form bindings. A filter with no Form still fails, and this request leaves that alone.

Right now the ListFilterGroupFormBinding constructor sorts FormFilters by Form.Name unconditionally. That means a null FormFilters throws right away. The next line already has a null-conditional on the Select, so it looks as if null was meant to be allowed. AddRange is then called without any guard. The old comments admit that AddRange only works because the sort has already blown up on a null list. So the null check downstream is dead code, and the real behaviour is a crash.

I'll make the sort null-conditional so a null FormFilters stays null on the model. I won't swap it for an empty list, because I don't want to quietly change the model's data. The bindings projection will fall back to an empty List of ListFilterObjectFormBinding, so AddRange always gets a list. That also removes the hidden dependency between the two statements. A filter whose Form is null still throws inside OrderBy, and I'll say so in the comment.

Tests should check three things. A null FormFilters gives an empty ObjectFormBindings and leaves FormFilters null. A populated list comes out sorted by name. Adding to ObjectFormBindings afterwards still raises the CollectionChanged handler. Other code that reads FormFilters probably still needs a look to see how it handles null.